The start tests give no real coverage. The only test asserts that 1 equals 1, so it passes whether or not the main window can open. The update check cannot be tested either, because it always asks the production update server for the current version. Any test of it would need the internet and would depend on whatever is published there.

I want tests that open the main window and confirm three things: the six tabs are there, the settings are loaded, and the keyboard shortcuts show in the sequencer tooltips. I also want the update check tested against a local server. It should report an update only when the offered version is newer than the running one.

Right now `StartTests` has only `Sestaveni`, which asserts 1 equals 1. It proves the test project builds and nothing more. The update check in `Form1` opens a fixed URL ending in `verze.txt` and compares the result with `verzeProgramu`. If an update is offered, it downloads `el_pohony_setup.exe` from the same fixed location. Nothing in the code lets a test swap that server for a controlled one, and that is the real obstacle.

So the first step is to make the base address a setting. I'll add `aktualizaceAdresa` to `Config.Default`, with the production address as the value that gets restored. Both the version file and the installer URL will be built from it. One trailing-slash address used for both keeps them in step. I could pass the address in through the `Form1` constructor instead, but the window already reads its behaviour from `Config.Default`, for example `progKontrolaAktualizaci`. A setting keeps that pattern and leaves the constructor alone.

For the server I'll start `python3 -m http.server` bound to 127.0.0.1, serving a folder. I'd rather not hand-write an HTTP responder in the test. I find a free port by opening a `TcpListener` on port 0, reading the port, and stopping it. There is a small window where another process could take that port, and I accept that risk. The server needs time to come up, so I'll try connecting up to 100 times, sleeping 50 ms after each failure. The newer-version case serves the stub folder under `stubs/update`, found relative to `AppContext.BaseDirectory`. The same-version case writes a temporary folder whose `verze.txt` holds the assembly's `ProductVersion`. That should make the comparison see an equal version, not a newer one. I'll set `progUpozorneniAktualizace` to false so that, probably, no prompt or download starts. The test then only checks whether `toolStripStatusLabelAktualizace` is `Available`. I still need to confirm the check runs during `Show` plus `Application.DoEvents`, and not later on a timer or another thread. If it doesn't, the assertion will race.

`Config.Default` is shared state and the settings are saved. The `finally` block therefore has to turn the check back off, turn the prompt back on, restore the real address, call `Save`, and kill the server, even when an assertion fails. The startup test turns the check off so it never reaches the network. Both tests are in one class, so xUnit runs them one after another, and their changes to the settings won't overlap. The controls are private fields, so a small reflection helper, `Pole<T>`, reads them by name.

The startup test should pin down three things. `tabControlHlavni` has exactly 6 pages. `nastaveni` is loaded. The tooltip of `toolStripButtonVlozitRadekPod` contains the human-readable form of `sekKlavesovaZkratkaVlozitPod` in parentheses. The update test, run with `true` and `false`, should pin down that the status label appears only when the offered version is newer.